The shared data-definition contract should describe tables and views alike, not just views. Code that is generic over "something with fields, a name and meta properties" should be able to work through that one contract, including asking for meta properties. Today its members are still view-named, and meta properties are not reachable through it.

The two work-order view classes in this file, including PreventiveMaintenanceJobList, need to fit the reworked contract while keeping their view-specific members. Their current behaviour must not change: the same cached field collection, the same view name, and "WorkOrder" as the only action class.

Both view classes in this file tie their ViewFields property to IClsDataDefinition.ViewFields and their ViewName property to IClsDataDefinition.ViewName. Their GetMetaProperties function has no Implements clause at all. VB requires every interface member to be mapped explicitly, so the data-definition contract probably has no GetMetaProperties member today. Several other view classes map GetMetaProperties to IClsDatabaseView instead. The contract is being reshaped: IClsDataDefinition now carries DataFields, TableOrViewName and GetMetaProperties, so it can describe tables too, while IClsDatabaseView keeps ViewFields and ViewName. As things stand, these two classes will fail to compile once the interface changes.

I will point the existing members at both interfaces instead of adding new ones. ViewFields implements IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. ViewName implements IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName. GetMetaProperties gets an Implements clause for IClsDataDefinition.GetMetaProperties. This keeps a single implementation behind each member. The getters stay as they are: ViewFields still fills m_DbFields from GetFields on first read and returns it afterwards, and ViewName still returns ViewNameShared. That means callers using the generic name and callers using the view name always see the same cached collection and the same string. Writing separate DataFields or TableOrViewName properties would risk two caches drifting apart, so I am avoiding that. The other view classes are getting the same treatment, so I will match their style.

One thing still needs a look: whether these classes list IClsDatabaseView in their own Implements line, or get it because IClsDatabaseView inherits IClsDataDefinition. If neither is true, the new IClsDatabaseView clauses won't compile, and the class header has to gain it. I also need to check that nothing else in the project still calls IClsDataDefinition.ViewFields or ViewName through the interface type. Any such caller must move to the new member names, and any remaining caller of IClsDatabaseView.GetMetaProperties must move as well.

A test should cast an instance of each class to IClsDataDefinition and check three things. First, DataFields returns the very same object as ViewFields, and repeated reads return the same object. Second, TableOrViewName equals ViewName. Third, GetMetaProperties returns a new object on each call whose ActionClass contains only "WorkOrder". The same checks through IClsDatabaseView should give identical results.